SocialFeedItem, a sealed WinRT projection class, has no public parameterless constructor. C# callers cannot write `new SocialFeedItem()` even though the Windows Runtime type is activatable by default. The same gap affects similar projections such as PaymentOptions, ContactPhone and Appointment. Each of these should be creatable directly from managed code.

Right now SocialFeedItem has only an internal constructor, and it takes an existing WindowsRuntimeObjectReference. It also keeps a static `_activationFactoryReference` and a helper that returns the cached factory only when it exists and belongs to the current context. So the class can wrap native objects handed back by the runtime, but user code cannot create one. What is missing is a public default constructor that activates a fresh instance.

I'll add a public parameterless constructor that chains to the WindowsRuntimeObject base overload taking WindowsRuntimeActivationTypes.DerivedSealed, the class's `_objRef_Windows_ApplicationModel_SocialInfo_SocialFeedItem` activation reference, the ISocialFeedItem IID passed `in`, and Agile marshaling. Using the shared base overload keeps activation consistent and avoids hand-rolled factory calls in each class. I'll give the other affected classes (Email, Contacts, Calls, Payments, Appointments, UserDataTasks) the same constructor with their own IIDs. I still need to confirm that the `_objRef_..._SocialFeedItem` static property exists here. A test should construct each type and confirm that the default interface works, for example by setting and reading back a property.